Discarding changes to a Provisionsgruppe currently leaves the form empty, even when the group already exists in storage. After discarding, a stored group should be shown again exactly as it is stored. A never-saved group should be dropped and leave the form empty. The group must not end up marked as changed just because the form was refreshed.

Right now the discard path first removes the placeholder row from ucSuchPanel's list if the group is Deleted, meaning it was never saved. It then calls LeereMaskeLaden on tcFormular and only afterwards calls Editiermodus(false). So an existing group vanishes from the mask after discarding, and the user has to pick it again. Worse, the fields get cleared while edit mode is still active, which can register the emptied values as changes to the group.

I want to end edit mode first, so that loading or clearing the fields no longer counts as editing. Then I branch on Deleted. A discarded new group leads to KeinProvisionsgruppeAusgewählt. A stored group is reloaded through ProvisionsgruppeLaden(ID), so the stored values come back from storage rather than from the in-memory object. The Prüfmittel mask's discard is handled the same way. A test should check two cases: after discarding edits to a stored group, the original values reappear and the group is not marked changed; after discarding a new group, the list row is gone and the mask is empty.